The scene controllers name the same behaviour differently. The fade coroutine is called `opacitychangemeat` in both the kitchen and mixing scenes, even where no meat is involved. The public indicator method is `ResetIndicator` in one controller and `ResetIndicatorArrow` in the other. I want consistent, descriptive names across the scene controllers, so the code is easier to read and the public indicator entry point is predictable.

In KitchenSceneController the private coroutine `opacitychangemeat` runs a loop that keeps going while the `layer1` sprite's alpha is above zero. It is started from the update path when `fading` is false. The name says "meat", but the code does not tie it to meat, and MixingSceneController has a coroutine with the same name whose loop runs while that alpha is below one. I'll rename both to `changeOpacity`. The behaviour of each stays as it is: the kitchen one still loops while alpha is above zero, the mixing one while it is below one. Only the names come into line.

The indicator method is public. It is `ResetIndicator` in the kitchen controller and `ResetIndicatorArrow` in the mixing controller. Both start by setting the `ind` sprite's alpha to zero, and both are called from `MachineRotator1` with (0,0). I'll call both `ShowIndicator`. I'm choosing that name over keeping one of the two existing ones because callers use this as the entry point that presents the indicator.

Since the method is public, other scripts probably call it by its old names, so I need to search the project and update them too. SendMessage strings and inspector-wired events would fail only at runtime, so those need a look as well. No logic changes, so the check is that each scene still compiles and the fade and indicator behave as before.